EC keys can't be taken from Windows CNG key blobs at all. Keys that arrive from outside are loaded without any check, so a malformed point or an out-of-range scalar only shows up later as a confusing failure. Callers also have no way to map between curve codes and the usual curve names, or to ask how long a key for a curve should be. I want CNG ECDSA/ECDH blobs for P-256, P-384 and P-521 to load, public and private. I want an optional check that rejects bad keys before use, and can also confirm that a private and public half belong together. I also want simple name, code and size lookups.

Right now the EC key class holds a curve code in I, the affine coordinates in A and dbq, and the private scalar in U. For the raw curves it holds the private and public bytes in dbs and dbr. Domain() resolves the curve, C() turns the field size into a byte length, and Q() derives the public point from U when only the scalar is set. Nothing here reads a foreign key format, and nothing checks what was put into these fields.

For CNG I mean to parse the BCRYPT_ECCKEY_BLOB header myself rather than go through CngKey.Import. That route only works on Windows and leaves the key inside a .NET object, while the rest of this class wants plain bytes in its own fields. The magic is little-endian, so its low three bytes read "ECS" for ECDSA or "ECK" for ECDH, and the top byte is a digit from '1' to '6'. Subtracting '1' gives a kind from 0 to 5. An odd kind is private, and kind / 2 lands on curve codes 0, 1 and 2, which are the P-256, P-384 and P-521 slots. The blob length must cover x and y, plus d when the blob is private. Because loading a blob makes this a Weierstrass key, I clear dbs and dbr so no raw-curve bytes linger, and U is nulled for a public blob. Format errors throw Jqo with code 144, the same code the other key loaders in this project use.

The check takes a strict flag. For the raw curves (codes 3 to 6) it first compares lengths. Public bytes must match the curve's key size. The Ed448 private key is measured against Ed448.SecretKeySize, and the other raw curves use the public size. Under strict, when both halves are present, I derive the public key with the matching BouncyCastle Rfc8032 or Rfc7748 routine and compare it in fixed time. For the Weierstrass curves, CreatePoint can throw ArgumentException on coordinates outside the field, so I wrap that. Then I reject the point at infinity and any point that fails IsValid. The scalar must lie in 1..n-1. Under strict, G·d is normalised and compared with the given point. These failures throw CryptographicException, probably because callers already catch that type from the .NET key paths. That is worth confirming.

For names I keep one table indexed by curve code, with nulls where a code has no curve. That gives secp256k1 its slot at 10 and the Brainpool curves theirs at 14, 16 and 17. Reverse lookup ignores case and accepts X25519, X448 and the P-256 style aliases plus prime256v1. Unknown names return -1 and unknown codes return "". The size lookup returns the raw key sizes from BouncyCastle directly. For the other curves it builds a throwaway key and reuses C() rather than repeating the field arithmetic, and it returns 0 for an unknown code.

Elsewhere, the crypto object gains RSA-from-certificate, key dropping, and PSS, OAEP and EdDSA paths, and its summary comment is updated. Whether its EC key setup should now call the check before use still needs a look.

Tests should cover these cases:
- Round-trip each of the twelve magics and confirm the public and private variants.
- Reject truncated blobs, foreign magics and digits outside '1' to '6'.
- Reject an off-curve point, a scalar of 0, and a scalar equal to n.
- Show that a mismatched pair passes without strict and fails with it, for both a Weierstrass curve and each raw curve.
- Check that name lookups are case-insensitive and that every alias maps both ways.